The shortage report export no longer builds. The PDF code is still written against the old iTextSharp API. It uses `Color` objects for cell backgrounds and font colours, and `PageSize.LETTER` for the page. The project now references a newer iTextSharp where those members are spelled differently. The component description column also reads a record property that the grid record no longer exposes, and the data-entry page already reads `PartDesc` for the same field. The goal is for both PDF reports to compile and render as before: landscape Letter pages, a blue bold header font, yellow-highlighted detail rows, and the part description in the CompDesc column.

This file builds two PDF reports with iTextSharp, aliased here as `Text`. Each one sets up a landscape Letter document with 25-point margins and a handful of Arial fonts, one of them bold and blue. Each then fills a `PdfPTable` row by row. In the first report every header and detail cell gets a yellow background, built from `System.Drawing.Color.Yellow` wrapped in `Text.Color`. The CompDesc cell in both reports is filled from `ListRecord.Part_Name`.

The build breaks for two reasons. The iTextSharp version the project now references has no `Color` class in `iTextSharp.text`; it has `BaseColor` in its place, with the constant spelled `Blue` rather than `BLUE`. The page-size field is also `Letter`, not `LETTER`. Separately, the grid record type now carries the description as `PartDesc`. The data-entry page already binds `txtComponentDesc` from `rec.PartDesc`, so `Part_Name` is probably gone from the record and this file is one of the places still using it.

I'll make these renames in place. `BaseColor` has a constructor that takes a `System.Drawing.Color`, so `new Text.BaseColor(Color.Yellow)` keeps the same shade with no hand-written RGB values. `Text.BaseColor.Blue` and `Text.PageSize.Letter.Rotate()` are direct counterparts of the old members. I considered pulling the repeated yellow into a single field or a helper that builds a highlighted cell. That would be tidier, but it mixes a refactor into an API migration and makes the change harder to review against the other exporter, which gets the same mechanical treatment. That one swaps `iTextSharp.text.Color(System.Drawing.Color.Gray)` for `BaseColor` and `PageSize.LETTER` for `Letter`, and fully qualifies `Table`. I'll keep this file consistent with that.

There are a few details to watch. The comment about Letter landscape being 792 points wide and the 700-point locked table still holds, since `Letter` is the same size as `LETTER`. `Colspan` values of 2 and 4 on the last row are untouched, so the layout doesn't shift. The second report never set backgrounds, so only its font, page size and `PartDesc` read change there. Its CompDesc cell must switch too, or it will still fail to compile. Both reports still call `.ToString()` on `OFO_Comments`, `Closure_comments` and `Reason`. That is unchanged behaviour, but a null value there would throw. I won't alter it in this change, but it deserves a look later.

Other places that use `Text.Color`, `PageSize.LETTER` or `Part_Name` across the project still need checking once the library is bumped. The compiler will point at them. The PdfReader used in the tests also comes from `iTextSharp.text.pdf`, so the test project needs the same package version.

For tests, the helpers already fetch a page, pull the leading PDF out of the response, and read page content with `PageText`. A good test seeds a shortage row in SE0085TELSAREX with a distinct part description, triggers each export, and asserts a few things. The body starts with `%PDF`. The page is landscape, with a media box 792 wide. The description text appears on the page after the part number, which `InOrder` can check. For the first report, the content stream should contain the yellow fill colour operator (1 1 0 rg) before the header cells are drawn.